The report actions in this controller build Stimulsoft reports, but their local variable names are hard to read. The decrypted cookie is called `persianCookie`, which says nothing about what it holds. The report object is called `mr`. The record counter and the per-payment-type sum have trailing underscores (`count_`, `sum_`). Anyone reading or extending the waiting-list financial report or the sales and purchase invoice reports has to decode these names. I want plain, descriptive local names in all three actions, with no change to behaviour, the loaded templates, the registered data source names or the report variables.

Three actions in this controller share the same setup. Each checks whether the "Solmedex" cookie is present and decrypts it with `CookieSecurityProvider.Decrypt` into a local called `persianCookie`. It then parses CompanyID, BranchID and, in the two invoice actions, YearID from it. Each then creates a `Stimulsoft.Report.StiReport` named `mr`, loads an .mrt file from a path under the company's folder, clears the dictionary's databases and data sources, and registers data tables. Finally it synchronizes, sets variables such as "RootUrl", and returns `StiMvcViewer.GetReportResult(mr)`. The waiting-list action also passes a `ref count_` into `SelectAllWaitingListFinancialReport`. Per waiting list and payment type, it sums `DetailedPrice` into `sum_` and adds that to both `tbDetails` and the matching `tbTotalPrices` row.

Nothing here is broken. The need is readability. `persianCookie` describes neither the cookie's purpose nor its contents. `mr` is an opaque abbreviation repeated dozens of times. The trailing underscores on `count_` and `sum_` look like workarounds for name clashes that do not exist in these scopes. I will use `cookie`, `report`, `recordCount` and `sum`. They say what each value is and match how the rest of the method reads.

I am keeping this to local renames rather than pulling the repeated cookie-parsing block into a shared helper. The repetition is obvious and a helper would be tempting. But it would change structure across several actions and possibly other controllers, and it deserves its own review. A pure rename is trivially verifiable.

Before renaming I need to check for collisions. `report` must not shadow a field, property or parameter of that name in the controller or its base class. Probably there is none, but I will confirm before building. `sum` as a local does not conflict with LINQ's `Sum` method, since one is a variable and the other a method call. `cookie` lives only inside the `if` block, as `persianCookie` did. `recordCount` is passed by `ref`, so the declaration and the call argument must change together. The `foreach` in the waiting-list action declares `sum` per iteration, so scoping stays as it was.

Every string literal must stay exactly as it is. That covers the data source names ("SelectAllWaitingListFinancialReport", "StudentPrices", "TotalPrices", "SelectPub_Branch", the document report names), the variable keys ("PaymentTypeCount", "RootUrl", "ReportTitle"), the relation names, and the Persian report titles. The .mrt templates bind to those names. I also leave the other locals (`department_Ref`, `_Referral`, `WaitingListFinancialAllRecords`, `LastWaitList`) alone in this pass. Renaming them widens the scope and adds risk without a clear benefit.

No other file should need to change, since all renamed identifiers are method locals. A build confirms that every reference was updated. For verification, the useful check is a before-and-after comparison of rendered output. For the waiting-list report, the same form values should produce identical per-student payment-type sums and totals. For both invoice actions, the "General" and detail variants should load the same template, register the same data source, and show the same title. A test that captures the registered data source names and variable values on the returned report would pin down that nothing the templates depend on moved.